Match statistics come out wrong in several ways. Hattrick and captrick counts are recomputed from whoever scored last, so one player's tally wipes out another's: a player with six goals gives two hattricks, but a later scorer reaching three drops the count back to one. Rapid shots also interfere, since an earlier shot's pending check can clear the state of a newer one. After a reset, some match figures and the score-time history carry over into the next match. Counts should accumulate across all players, overlapping checks should not corrupt each other, and a reset should give a fully clean slate.

Right now `CheckForHattrick` fires on every goal once a player has three or more, and it overwrites `hattricks` with that player's count divided by three. The total therefore reflects only the most recent scorer. `CheckForCaptrick` has the same flaw with two. I want a running total across players, so I increment instead of assigning. I also change the condition to fire only when the player's goal count hits an exact multiple. That gives one increment per third (or second) goal and avoids re-counting on goals four and five. Six goals still give two, a later three-goal scorer brings it to three, and five goals give two captricks. The modulo check also passes at zero. It is correct only because these checks probably run after the goal is recorded in `scoreSheet`, and I still need to confirm that order at the call sites.

`OnShotFired` starts `checkForShotOnGoal` by name for every shot. An older coroutine can finish after a newer shot and clear `shotFired` for it. The simplest fix is to stop any running instance by the same name before starting a new one, so that only the latest shot's wait survives. Because the stop and start use the name strings, those strings must keep matching the method names. `CheckForSave` has the same overlap, so I apply the same stop-then-start there.

The reset clears hattricks, captricks, goals and saves. It does not clear `goalConceded`, `shotsOnGoalScored`, `win`, `lose` or `draw`, so I add those. For `scoreTimes` I assign a new list rather than clearing the old one, because an e-sports entry may still reference it. Tests should check that six then three goals from two players give three hattricks, that five goals give two captricks, and that two quick shots leave `shotFired` intact for the second. They should also check that after a reset every counter is zero and any previously captured `scoreTimes` list still holds its old contents.